The error logging in AssemblyManager calls ToString() on values that are already strings, such as the exception message and a directory name. It adds noise, and code analysis flags it. The calls should go, and the log output must stay exactly the same.

In this catch block, the code writes a log entry to AssemblyManager.log in the current directory. If the file exists, it appends, with a leading blank-line separator. If not, it creates the file. Each entry holds a timestamp, the error details and a row of 65 asterisks. For the details it takes e.Message.ToString(). Message is already a string, so the call does nothing except clutter the line. The same pattern shows up in the other logging blocks, as Ex.Message.ToString(), and in FrameworkDirectory = dir1.Name.ToString(). I'll drop the redundant call everywhere it appears. That way the log-writing code reads the same in every place.

I'm leaving DateTime.Now.ToString() alone, because that call really does format a DateTime. I'm also not merging the duplicated append/write branches into a helper here, which keeps this a narrow cleanup. One edge case: if Message were null, ToString() would throw inside the catch block, whereas plain string concatenation treats null as empty. Since Message is a string, dropping the call can't change the output for any non-null value. A test should check that the log text is byte-for-byte the same for a known exception message.